The test for significance level groups only checks that group amounts are filled from the report and listed. It never checks what happens when a user sets a group's significance level rate. We want coverage showing that setting the rate updates the group's listed rate text and its computed significance amount. Without it, a regression in that calculation or its display could go unnoticed.

The current test sets IntBalance to 500 on account 4 and logs in. It checks that SgnLvlGroups row 1 gets an IntAmount of -500.00. It then calls GetSgnLvlGroupsEstablishmentList and asserts the "Turtas" group with its MinRate, MaxRate, RtIncrement and IntAmount. That leaves the user path of editing the rate untested. I'll extend this test rather than write a new one, because the rate only means something once IntAmount has been filled from the report. The test name also changes, so it says that a group's level sets its amount.

After the existing assertions, I'll call Update.UpdateValue on SgnLvlGroups, column IntSgnLvlRate, row 1, with value '2'. Then I'll fetch the list again and assert on one contiguous fragment: IntAmount -500.00, IntSgnLvlRateText "200,00 %" and IntSgnLvlAmount -1000.000000. That pins down three things. The amount is rate times IntAmount, so the negative sign carries through. The rate text uses a comma decimal and percent formatting. The fields come in that order in the JSON. The expected strings probably depend on the culture and serializer in use, so I need to check them against real output.